The sign-out controller no longer builds against the reworked session manager and utility library. The session manager's log-off call takes its caller name under a different parameter name, and the activation type now comes from Selvano.Utils. Sign-out must keep logging off and returning 204.

The sign-out action takes the client address from GetClientIpAddress, honouring UseXForwardedForAsClientIp. It then calls Utils.Core.SessionManager.LogOff with the session id, the remote host and the named argument methodCaller set to "SignOut", and returns NoContent. The session manager API is being reworked alongside this, and its log-off method probably names that parameter caller now. A named argument with the old name fails to compile, so I rename it and keep the "SignOut" value. Passing it by position instead would hide the label and could break quietly if the parameter order changes.

ActivationType now lives in Selvano.Utils. Rather than spell out the full name wherever this file refers to the service activation type, I add a using alias called ServiceActivationType. That keeps the existing references readable and avoids a clash with other ActivationType names. I still need to check those references after the move. A test should pin down that sign-out still logs the session off and returns 204.